Several integration tests for the nesting, stages and miscellaneous endpoints seed their data by writing SQL straight into tables such as the consolidated process list, customer, individual-batch and nesting master tables. The rows match what each test expects, not what the application actually produces, so the tests can pass against data the real flow would never create. The missing-item-code test also uses table names the application does not query, and its fixture gives both key columns the same value, so a wrong join would go unnoticed. Rework these tests so their data comes through the application's own endpoints.

Right now a static helper, `Consolidated`, inserts rows directly into `consolidatedprocesslists` with whatever loadday, description, final quantity and processes the test wants. In the same way, `Master` writes `nestingmasters` rows through SQL, and the customer and individual-batch rows are raw inserts too. The stages and nesting-list assertions therefore rest on hand-shaped rows. If consolidation changes how it computes final quantity, or which description it copies, these tests keep passing. A hand-picked number like 30 or 6 proves nothing about the logic that should produce it.

My plan is to build the consolidated data the way the application does. I post an assembly master for one frame "F" made of the given parts, post the matching component masters, and post an approved PO for a number of frames. Then I call `/api/Consolidation/ConsolidateReport/{loadday}`. For dummy load days the route is different: I post an approved `DummyMaster` row and call `DummyConsolidateReport`. The CTQ processes stay as a SQL insert into `ctqmastergivens`, because I am not sure an endpoint for that table exists. The quantities then have to come out of the arithmetic: 5 frames of 6 give 30 for P-1, 3 frames of 10 and 4 give 30 and 12, 2 frames of 3 give 6 for A-1, and 7 frames of 1 give 7 for D-2. The item description also comes from the component master now, so the stages assertion has to expect "Part A-1" instead of "Frame".

Each consolidation needs a clean slate across all the masters and report tables it touches. So the helper clears them itself, and the individual tests stop listing `consolidatedprocesslists`. The helper calls `_app`, so it becomes an instance method, and `NestingDay` stops being static along with it. In `NestingDay` I clear customermasters first and post the customer after consolidating. In the ItemLists test, P-3 used to be placed on another load day to show it is ignored. Now P-3 is simply never consolidated, which tests the same exclusion more honestly.

For the nesting masters I would rather post the rows to `/api/NestingMaster/PostNestingMaster` than keep writing SQL. A small factory builds each row object with the same computed end position as before. With nullable ints, a missing nesting quantity makes the end position null, which matches what the old SQL produced. A `Masters` call takes several rows at once, so `NestingDay` can send all four in one request. Customers go through `/api/CustomerMaster` and the batch flag through `/api/IndividualBatch`. The property names I use are my best reading of the DTOs, and they still need checking against the controllers.

The missing-item-code test points at `itemcodedetails`, `rcv_assembly` and `rcv_component`. The queries probably read `titemcodedetails`, `rcv_assembly_item_acc_dtls` and `rcv_component_mst_eqpt_dtls`, so I will switch to those names. The fixture also sets `sno` and `s_no` to the same value, which hides which column the join uses. I will give them different values (IT-1 against S1) and key the rcv rows by `s_no`. The expected counts of 2 and 1 stay the same, but now they only come out right if the join uses the right column.

The tests should then pin down the real results end to end. Consolidated quantities must equal frames times per-frame quantity, and descriptions must come from the component master. Ignored and already-indented items must stay out of the lists. Nesting print positions must come from the posted masters, and missing-item counts must depend on joining through `s_no`.